In LimitPower, the cap on a signal generator's power level sits in a variable called maxPwrdBm, but it holds watts, and a comment has to explain that. Name the limit for what it is, so readers are not misled, while clamping behaviour stays the same.

Right now LimitPower reads the "PowerLevel" LogMagnitudeParameter from the driver. When p.Max is set, it converts that maximum with toW() into a decimal stored in maxPwrdBm. It then copies that into maxValue and compares it against the user's power read in PowerUnit.W. If the user's value is greater, power.Value gets the maximum and power.Unit becomes W. The variable is declared at the top of the method, away from where it is used. It carries the wrong unit in its name, and the extra maxValue copy adds nothing, which is why a comment was needed.

I will declare one local, maxPowerW, where it is assigned, use it both in the comparison and in the assignment, and drop the explanatory comment. This keeps the behaviour the same. A null userValue still makes the lifted comparison false, so power is left unchanged. Tests should check three cases: a value above the max is clamped to the watt limit with the unit set to W, a value at or below the max is untouched, and a null value is untouched.